When the character walks straight from one surface zone into the one beside it, for example from stone onto wood, the jump sound goes back to the old surface. Moving across adjacent zones should leave the sound matching the surface he is now standing on.

At present OnTriggerExit2D sets flags the same way the enter handler probably does. Leaving a "Stone" collider sets isStone true and clears isWater, isWood and isLeaves, and the same pattern holds for Leaves, Wood and Water. When two zones touch, the enter trigger of the new zone fires before the exit of the old one. So the wood's enter sets isWood, and then the stone's exit sets isStone again, undoing the enter. That is how the surface gets stuck on the previous material.

The smallest fix is to have each exit branch act only when its own flag is still the active one, checking isStone, isLeaves, isWood or isWater along with the tag. If a neighbour's enter has already taken over, the exit falls through and does nothing. Leaving the zone that is still current keeps its flag, which matches what happens today. Another option is counting overlaps per tag, but that adds state, and the flags are probably read elsewhere. A test should place a wood floor next to the stone, move the character into it, and check that isWood is true and isStone is false.